The TJX printer control wrapper is still referred to by its suffixed name, TJXControl_1, throughout the editor. That name is unclear and does not match the control library's current class name, TJXControl. Every caller should use the unsuffixed name so the editor builds against the library. Printer behaviour must stay exactly as it is.

In this spot the code builds a BRIRITOR.TJX.Control.TJXControl_1 for the printer IP. The port is hard-coded to 9900 and the version is an empty string. The code then calls instancia.GetStatus and checks the result against TJXStatusEnum.SinInicializar. The control library's wrapper is now called TJXControl, so the suffixed type has to go everywhere. I am keeping the constructor arguments and the instancia calls as they are. The job is only to switch the type name, not to rework how the status or version is read. Adding an alias or shim class named TJXControl_1 would keep the unclear name alive, so I am not doing that.

The same rename touches other places. Some are local declarations in the desktop forms. Others are method signatures such as ControlTJXImpresion, EnviarFuentes, reEscribirListaDeFormatos, CargarParametrosYCrearFormatosIndexTJX and ComprobarSiExisteElFormato. Some calls read versionAlCrear. Every caller has to change together, or the build breaks. Mixing usings with fully qualified names is fine. A search for any remaining "TJXControl_1" should come back empty. There is little logic to test. A build plus a smoke check would cover it: the status check and the version lookup against a printer should still return the same values.